Several helper methods in the RLmethod code dispose the transaction object they are given as soon as they finish their work. These include the methods that read block contents, look up owner block records for lines, polylines, MText and symbol references, and read extension dictionary IDs. A caller that passes in its own transaction and then keeps using it afterward gets a disposed transaction, which breaks later reads or the commit. The helpers should work inside the caller's transaction and leave its lifetime to whoever created it.

Each of these methods takes a transaction `tr` from outside and wraps its body in `using (tr)` inside a try block. The body works on that transaction: it calls `tr.GetObject` on `bref.BlockTableRecord`, on an entity's `BlockId`, or checks `ExtensionDictionary`. When that inner block exits, normally or through an exception, `tr` is disposed. The method never created the transaction, so it has no business ending it. A caller that calls two of these helpers in a row, or calls one and then commits, is left with a disposed transaction. Disposing an uncommitted AutoCAD transaction also aborts it, so changes the caller made before the call would probably be lost.

The fix is to remove the `using (tr)` wrapper and keep the inner braces as a plain scope, so the body and the try/catch structure stay as they are. I'm not adding a null check or creating a fresh transaction inside the helpers. Those would change their contract. Ownership belongs with the caller, who should wrap the transaction in its own using block. The early-exit code before each try, such as the checks ahead of the `try` keyword, is left alone.

What else has to change: the callers in other files need a look. Any caller that used to depend on the helper for disposal, passing a transaction it never disposed itself, would now leak it. Each call site needs its own `using` and a `Commit` where appropriate. A test should call two of these helpers back to back with one transaction, then commit it, and check that no disposed-object error occurs. It should also check that an exception inside a helper no longer aborts the caller's transaction.